Two forms can't be routed today. The child-withholding form (CHTWTHHLD) only resolves under the code "TD", and the CTR PSS schedule only under "PS". Requests carrying the real codes "CHTWTHHLD" and "PSS" never reach their report and instance settings. Both should resolve under their real codes so their lodgements work. Callers should also be able to build a validation error from an exception without passing the parameter-map flag and payload every time.

The report-selection switches in this file key on literal form codes. The child-withholding branch is reached only by "TD", and the PSS branch, which sets the "PRIBEZA CTR PSS Lodge Request" property file and instance, only by "PS". The form-type constants are moving to "CHTWTHHLD" and "PSS", so those literals have to move with them or the branches stop matching. I am aligning values with names rather than keeping "TD". The old comment already warned that the constant name and its code differ, and that mismatch is the trap I want gone. Other places that still store or compare "TD" or "PS" probably need a look.

The import `using Common.Logger` treats Logger as a namespace. I am switching it to `using static Common.Logger` so its members can be called unqualified, which suggests Logger is a class. In GetValidationErrorFromException I am renaming useStackTrace to debug, because the flag is really a debug switch. I am also defaulting createParameterMap to true and payload to null. Positional callers still compile, but any caller that names useStackTrace will not, so that needs checking. The condition's first test, string.IsNullOrEmpty on the message, still can never be true because an empty message is replaced earlier. Only the flag decides whether stack traces are appended, so I am keeping the comment but updating the name in it.

Tests should pin down the following. A "CHTWTHHLD" request with RequestType "Prelodge" resolves to the same settings "TD" used to. "PSS" yields the PSS lodge request property file and instance name. Calling the method without the two optional arguments behaves as if true and null were passed.